The contact list's Load method takes its tree control as a parameter called `tn`. Inside the same method, `currentgroup.tn` means a group's tree node, so the same short name refers to two different things. That makes the rebuild logic hard to follow and easy to get wrong when editing. The parameter should have a name that plainly says it is the whole tree. Behaviour must stay exactly the same: same locking, clearing, node adding, refresh and focus. This is purely a readability cleanup.

Load(fenlerenViewTree tn, ...) sets LockRefresh on the tree and clears its Nodes. It then walks this.contacts, creating GroupNode objects whose own node lives in currentgroup.tn and adding those to tn.Nodes. Contacts with no group are added straight to tn.Nodes. At the end it unlocks, calls ForceRefreshItems, and optionally calls Focus. The problem is only the name. `tn` reads like "tree node", and the method already uses `currentgroup.tn` for an actual node. A reader can easily mistake tn.Nodes.Add(currentgroup.tn) for adding a node to another node.

I'll rename the parameter to `tree` and update every use inside the method. That covers the lock at the start, the Clear, both Nodes.Add calls, and the unlock, refresh and focus at the end. I'm not renaming the GroupNode field `tn`. It probably has references elsewhere, and as a field on a group node it fairly means a tree node anyway. The parameter is local to the method, so the rename changes nothing for callers using positional arguments. Any caller that passes it by name (tn: ...) would break, so I should search for that, though it's unlikely. The same readability pass covers the key handler in the view control, where `granode` becomes `isgroup`. That rename is also confined to its method.

Nothing about behaviour changes, so there are no new edge cases. A test would only need to confirm the existing behaviour. After Load, the tree holds one top-level node per group plus the ungrouped contacts, LockRefresh ends up false, and the tree receives focus only when SetFocusAfterAdd is true. A clean build is the main check here.